The MessagePack parser truncates or misreads fixstr values longer than 15 bytes. Strings like "video/h264; profile" (19 bytes) come back wrong. Fixstr lengths can reach 31, so the parser should decode every fixstr correctly, and a test should cover the case.

In the fixstr branch of the parser (the one taken when big >> 1 == 5), the loop copies bytes from currentIndex + 1 through currentIndex + small. Its comment says only the low 4 bits of the type byte are used for the length. A fixstr header is 0xA0 through 0xBF, with the length in the low five bits. Taking only four bits drops the 16 from any length between 16 and 31. The parser then reads too few bytes, and every value after that string is misaligned.

I'll set small = current & 31 inside that branch, right before the loop, so a change in how small is computed elsewhere can't affect other types. I'll also fix the comment. I still need to check that the cursor advances by the same small afterwards. Otherwise the offset stays wrong even if the string itself decodes. The test should parse a two-entry map. One entry is a 19-byte value (header 0xB3), which is over 15 and so hits the lost bit. The other is a following uint16 (0xCD 0x01 0xF4, which is 500), so the test also proves the parser realigns after the string.